In the settings window, opening the regex filter presets dialog and then cancelling it wipes out the filter that was already set, or leaves a stale one in its place. Cancel should keep the current filter. The dialog should also show the current filter when it is reopened.

Right now PresetsBtn_Click opens FormRegexPresets and then always copies the static sPresets into RegexFilterTextBox, whether or not a preset was picked. Nothing sets sPresets beforehand. On Cancel, the box therefore gets whatever sPresets last held: an empty string the first time, or an earlier pick. The filter box is read-only, so this copy is the only way the value changes. The bug is that sPresets is only ever written by the dialog and never seeded from the box.

The smallest fix is to set sPresets to the box's text before the dialog opens. Cancel then writes back the same text. I could make the copy depend on the DialogResult, but seeding sPresets has a second benefit: the dialog can probably read it to show the stored filter. I still need to check that FormRegexPresets does that. I also need to update the comments on the field and in the handler.

The test should start with a stored filter of "{0,6}$" and cancel the dialog, then reopen it and pick a different preset. It should assert that the new value "^.{0,4}" is saved and shapes the output.